The ScatterStatisticType enum still carries old short alias members, XStdDev, YStdDev, XYPearsonCorrCoeff and XYRankCorrCoeff, next to the full names they equal. The scatter statistics info panel still reads its values through those aliases. Each statistic therefore has two names, which is confusing to read and makes the enum hard to tidy. The aliases should go, and every caller should refer to the full member names only. The statistics grid must keep showing the same rows in the same order, with the same values, as before.

In ScatterStatsInfoPanelView, the loop that fills p_Values walks down the rows one statistic at a time. It calls l_DataSource.GetStatistic with a new ScatterStatistic for each one, stores ValueText(Graph), and then moves l_RowIndex on. Mean X and Mean Y already use the primary names XMean and YMean. The two standard deviations and the two correlation coefficients still go through the aliases XStdDev, YStdDev, XYPearsonCorrCoeff and XYRankCorrCoeff.

Those aliases are being dropped from ScatterStatisticType, and the same cleanup is removing the old aliases in PointStyle and SummaryBandRange. Once the aliases are gone, this file will not compile. Each alias is declared as exactly equal to its full member. So I only need to swap in XStdDeviation, YStdDeviation, PearsonCorrelationCoefficient and RankCorrelationCoefficient. Nothing changes at runtime, because the underlying byte values stay the same.

I could keep the aliases and mark them obsolete instead. I won't, because the other files in this cleanup show the project removing them outright rather than phasing them out. Renaming at the call site is also better than casting numeric values, which would hide intent.

The row order and the l_RowIndex increments must stay exactly as they are, so the labels for each row still line up with their values. The delimiter block that follows is not affected.

Other places probably still use these alias names, in this file or elsewhere. I need to search the project for each removed alias, and for the PointStyle and SummaryBandRange aliases too, and fix what I find.

For tests, a build is the main check. Beyond that, a scatter graph's info panel should show the same X and Y standard deviations and the same Pearson and rank coefficients, in the same rows, as before the rename.